At low zoom, thin borders drawn inside a closed outline partly vanish on the page image. A calendar frame's day cells have 0.2 mm borders drawn without smoothing. At 50 % these are narrower than one pixel, and many of the lines between rows simply disappear. A pen this thin should still show as a visible one-pixel line, so that every cell border stays visible at any zoom. This matters for calendars and for other frames with fine borders.

Today `pinselInPixeln` treats any closed `umriss` the same way. It clips to the outline, doubles the stroke width and halves the dashes, so that libgdiplus, which ignores `PenAlignment.Inset`, still puts the stroke inside the outline. At low zoom that breaks down. libgdiplus draws nothing thinner than one pixel. With the width doubled and then clipped to the inner half, what is left is about half a pixel. Without smoothing, that half pixel lands on a whole pixel for some rows and on none for others, so every other horizontal border drops out.

My plan is to measure the pen's width in device pixels first, but only when the clip bounds are not empty, which is probably the case when drawing onto a picture. For ordinary pens I run the width through `gr.Transform.TransformVectors`. For a HatchFill pen I take the width as it is, since I expect it is already in pixels here; that still needs a check against the hatch handling earlier in the function. If the result is under one pixel, I divide `pinsel.Width` by it so it becomes exactly one pixel. In that case I keep the inset clipping only under `AntiAlias` or `HighQuality` smoothing, where a clipped edge still blends. Without smoothing, the stroke stays centred and unclipped. A centred one-pixel line is always drawn. It may sit half a pixel outside the outline, but that is a far smaller error than a missing border. Pens of one pixel or more keep the existing inset path unchanged.

The test should build a calendar frame, set the zoom to 0.5 and render the page. It then samples a column clear of text, at 0.6 of the frame width, and counts transitions from light to dark pixels. That count must be high enough to show that a line appears between rows throughout, not on every other row.